The usuarios cadastro module in namespace MelveLin.Geral.Modulos.Cadastro.Usuarios carries a pile of using directives for namespaces it no longer references. These include Apollo microservices, parametros de sistema, Infra.Uteis and the ADF usuario models. The clutter hides the file's real dependencies and couples it to unrelated projects. The directive list should contain only what the code needs.

This file imports the user models, ExceptionManager, Newtonsoft.Json (including Linq), MelveLin.Utils and APP.Infra.Apollo.ApolloIntegracao. It also imports several MelveLin namespaces and one static import that I believe nothing in the body references: Infra.Uteis, the Apollo microservice and ApiModels namespaces, the ApolloEnumerables static import, the ParametrosSistema BC and DTO namespaces, and DTO.ApiModels.Geral.Usuario.ADF. The same kind of cleanup is under way in sibling files across MelveLin.Geral. I drop only the directives whose types and static members I can confirm are unused, rather than reorganising the whole block. I keep ApolloIntegracao, the JSON namespaces and Utils, since the body probably still uses them.

The risk is an extension method or a static enum member that is used unqualified and came from one of the dropped namespaces. ApolloEnumerables is the likeliest case. The project must compile with no new unresolved-name errors, and behaviour stays unchanged, so I don't need a new test. Existing tests of the usuario flows should still pass.